The Monetate model's constructor starts reading the cached monetateId, but the value arrives asynchronously, possibly after construction has finished. Code that uses the model right away may see monetateId as null even when a cached id exists. The cached id should be in place once the constructor returns.

Right now the constructor subscribes to BlobCache.LocalMachine.GetObject<string>("monetateId"), with a Catch that turns a missing key or read error into an empty string. The subscription callback sets this.monetateId only when the result is non-empty. Because that callback may fire after the constructor returns, anything that reads monetateId straight after construction, probably including the decision request built a few lines later, can run with null and lose the visitor's cached id.

I'll block on the observable with Wait() and then do the same non-empty check inline, keeping the Catch so errors and a missing key still leave monetateId null. The comment gets updated to match. Blocking has a cost. If the constructor runs on a thread where the cache's completion depends on that same thread, it could deadlock, so the call sites still need a look. A test should check that a cached id is set once the constructor returns, and that an empty cache leaves monetateId null.